The view menu still uses placeholder names for its three toggle items: ToggleOneItem, ToggleTwoItem and ToggleThreeItem. This makes it hard to tell which item controls the condition overview, the statistics and the navigation. The menu items should be named after what they actually toggle. Their check/uncheck behaviour must stay exactly as it is.

Each of the three click handlers, OnToggleOneClicked, OnToggleTwoClicked and OnToggleThreeClicked, flips the Checked state of its own menu item. Each handler points at a generic field, and nothing in the name says which panel it affects. I'm renaming the fields to conditieOverzichtMenuItem, statistiekenMenuItem and navigatieMenuItem, matching the Dutch naming the rest of the form uses. The handler bodies keep the same if/else toggle so behaviour stays identical. I could collapse them to a single negation, but I'm leaving that out to keep this a pure rename.

The fields are probably declared and wired up in the form's designer file, so those declarations and event hookups have to be renamed together with this file. If they aren't, the build breaks. Any other references to the old names elsewhere still need a look. The handler method names stay as they are for now. A quick check is that clicking each item still toggles its checkmark on and off.